The MsgWin window code, and several other scripts, take needlessly long routes to a component or transform. Examples are `base.transform`, `.gameObject` chained onto a value that is already a GameObject, and `sheet.gameObject` on a GameObject field. This noise makes the tween setup harder to read. Clean these expressions up across the project so they read plainly, without changing any behaviour.

In MsgWin, Awake finds the "Sheet" and "WinFrame" children through `base.transform.Find(...)` and stores the `.gameObject` results in `sheet` and `winFrame`. Both fields hold GameObjects. Effect_In and Effect_Out then write `sheet.gameObject.GetComponent<Image>()` and `winFrame.gameObject.transform`. On a GameObject, `.gameObject` returns the same object, so it is pure noise. `base.transform` only means something different from `transform` if MsgWin itself hides `transform`. MsgWin probably doesn't, but that is worth a quick look before dropping `base.`. The same pattern shows up elsewhere. `GameObject.FindWithTag(...)` already returns a GameObject, yet Hud, ObjectManager and GameManager chain `.gameObject` onto it before `GetComponent`.

I am only removing the redundant hops. I am not restructuring anything, such as caching the Image or the Messages and SoundManager lookups. That would change when failures surface and would make this more than a readability pass. Null behaviour stays the same. If a tag or child name is missing, the next member access still throws just as before. The tween calls keep their arguments, eases, delay and the OnComplete(RemoveMe) hookup. There is no new logic to test. A check that opening and closing a window still fades the sheet, slides the frame and removes it, and that the back button and sound lookups still resolve, is enough.